The character's head does not turn toward what it is looking at. When a look target is set, the head should aim smoothly toward it, but never rotate past a configurable angle. That way NPCs visibly notice the player or other objects without their necks twisting unnaturally.

A look API already exists: LookAt(Transform target) sets a new gaze target, and null means the character looks around freely. Nothing in the rig turns the _head bone toward that target, though, so the gaze has no visible effect. I'll drive the head with an Animation Rigging MultiAimConstraint under the rig, fed by a single helper transform, _lookSource, parented to the character. LookAt and the update code can then move _lookSource and blend _aim.weight without ever touching bones directly. I start the source ten units along model.forward from the head and set the weight to 0, so nothing jumps when the rig builds. I clamp the constraint's limits to ±headLimit.

Bone axes differ between imported models, so I don't hard-code the aim and up axes. BestAxis picks the bone axis closest to model.forward, then picks the up axis while excluding the axis already chosen for aim, so the two can never be the same. The BestAxis helper, the headLimit field, and the call to this builder from rig setup all probably still need adding, and I'll check that. A test should confirm the head stays put at weight 0 and never turns past headLimit degrees.